When a manager saves a day's time card shifts, or completed rosters are processed, the shifts come back without their overtime loading. A shift running into an award's evening overtime window should carry its overtime, as it does elsewhere, so pay is right.

Today the time card save builds the shift list and calls methods.UpdateLoadings on the in-memory shifts before the card and each shift are saved with the editor's name. Nothing after those saves works out overtime. The roster processing path has the same gap. The overtime pass, UpdateOvertime, reads the day's records from storage and saves the shifts itself. So it cannot run on the unsaved list. It has to run once the card and shifts are written. I'll call UpdateShiftLoadings directly for the per-shift loadings. Then, after the save loop, I'll call UpdateOvertime for the card's DateOfShift as both start and end, with updateRoster false and updateTimeCard true. Both methods must become internal.

The site comes from GetEmployee(employeeId).SiteId.Value, so an employee with no site would throw here. That probably deserves a look. In the roster path I'll run the pass only when there are new shifts, with the date taken from Utilities.GetDate. A test should save a casual's Monday shift from 17:30 to 19:00 at 30 an hour under a 150 % evening rule starting at 18:00, and expect an overtime loading of 15.